The Grid class, and several sibling classes such as Network, Trading and EventTable, are full of redundant casts and conversions. Examples are `as Transform` on a result that is already a Transform, `(GameObject)... as GameObject`, `GetComponent<UISprite>() as UISprite`, and a few comments that describe the code inaccurately. This noise makes the code harder to read and review and hides the casts that actually matter. The wanted result is the same runtime behaviour with these no-op casts dropped and misleading comments corrected.

In Grid, `spawnBuildingSlot.transform.Find("level_flag")` already returns a Transform, so the trailing `as Transform` does nothing. `GetComponent<UISprite>()` is generic and already typed, so `as UISprite` adds nothing either. The two `Instantiate(buildingPrefabPassive, ...)` calls carry both a hard `(GameObject)` cast and a trailing `as GameObject`. The hard cast already yields a GameObject, so the `as` is pure noise. I keep the `(GameObject)` prefix, because `Instantiate` returns an Object, and that cast is the one doing real work. Removing it instead would mean switching to the generic overload, which is a larger change than I want here. The comment in RefreshPassiveData reads as if the delay were being preserved for some reason. I reword it to say plainly that it waits briefly before requesting the passive list.

The same cleanup applies in the other classes. Examples are `as JToken` on a contract token, casts inside `SetRadio`, and `(Transform)` before a null comparison in Trading. A few spots need a type check before I simplify them. `int.Parse(radioLevel.ToString())` can only become `radioLevel` if radioLevel is already an int. `.ToString()` on the results of `GetProfileImage`, `GetTitle` and `GetTokensForToggleWindow` can only go if those return strings. I check each declaration before touching the call.

The `(float)` on `tmp_lvl` can go because an int converts to float implicitly. In EventTable, the comments say "city scene" but the condition tests `Scenes.SCENE_PHONE`, so I correct them to "phone scene". I leave the existing comment about `spawnBuildingSlot` being null for unknown four-field slugs as it is, since that is outside this cleanup. No behaviour should change. A test would only need to confirm that the project compiles and that building spawning, the trade radios and window toggling behave exactly as before.